The bottom star/ticket counter refills far too fast after the player has been away. Catch-up refills are counted as if a ticket came every five minutes, but the regular refill interval is an hour. Offline catch-up should grant tickets at the same hourly pace as normal play, still capped at five.

When the stored updateTime has passed, CommonBottomStarText works out how late it is. Anything under 300 seconds becomes remainTime. Beyond that, each whole 300 seconds adds one to updateCount, and the leftover seconds become remainTime. The new count is min(CurrentCount + updateCount + 1, 5). The next deadline set further down is probably an hour out, which the comment should point to, though I still need to confirm it. If so, the catch-up math and the live timer disagree. A player back after an hour would get about twelve extra tickets' worth instead of one, which in practice means an instant refill to the cap.

The fix is to use 3600 in all three places: the lower-bound test, the division and the remainder. That keeps the arithmetic structure and the cap of 5 as they are. I also need to rewrite the worked example in the comment. At 7300 seconds late with CurrentCount 2, updateCount is 2, remainTime is 100 and the new count is 5. A test should pin down that case, plus one under an hour, such as 1000 seconds, which should give updateCount 0 and remainTime 1000. I should also check that the displayed countdown uses remainTime against the hourly interval.